When the installer's custom action registers the BrokerMySiteParts SafeControl for the My Site web application, the entry never reaches web.config, so the My Site web parts are not trusted. The installer also leaves SharePoint site, web and web part manager objects open. The SafeControl entry should appear in web.config exactly once, even when the step runs again, and those objects should be released.

In updateMysiteWebConfig I add the SPWebConfigModification to MyWebApp.WebConfigModifications. Then I call ApplyWebConfigModifications on the farm's SPWebService before MyWebApp.Update(). The comment assumes apply pushes pending entries and Update saves them afterwards. But only modifications already saved are applied, so the apply runs against a collection that does not yet hold the new entry. The fix is to call Update first and then get the service and apply. The ordering is the fix; the added entry itself stays as it is. MySite is opened in that method and never disposed, so I dispose it at the end.

The same leak shows up elsewhere. In setUserPermissions, PortalWeb, site2 and PortalSite are still open when the call moves on to updateMysiteWebConfig, so I dispose them just before that call. In the finally block that checks the page back in, I dispose the web part manager's Web and then the manager, guarded by a null check because setup may have failed before the manager existed. A test should call updateMysiteWebConfig twice against a farm with a My Site host. After each run web.config should hold exactly one SafeControl, and its Namespace should be BrokerMySiteParts.